The stack manager and the continue prompt look up power-up counts and gel potency with bare numeric slots (4, 5 and 6) rather than naming which power-up each slot belongs to. That makes the code hard to read and easy to break if the power-up list is ever reordered. Each lookup should clearly name its power-up while behaving exactly as it does today.

Today the head-start check reads `availible_powerups[5]`, the rewind checks read `availible_powerups[6]`, and the sticky gel row uses `levels[4, gel_power_level_sticky]`. Nothing ties these numbers to `constants.power_ups`, even though the matching `powerup_used` calls already pass `HEAD_START` and `REWIND` by name. The continue prompt has the same issue and even carries a comment explaining that slot 6 means rewind. I'll index with `(int)constants.power_ups.X` everywhere, so the enum is the single source of truth and that comment can go.

This is only safe if `HEAD_START`, `STICKY` and `REWIND` really cast to 5, 4 and 6. I still need to check the enum declaration for that. I also need to confirm that the rows of both `constants.power_up_level_potency` and `constants_2.power_up_level_potency` follow enum order, because the sticky lookup now assumes they do. Other files probably index these arrays by number too, and they deserve a search. A test should check that the rewind button label, the decision to show or hide the continue prompt, the head-start charge and the sticky gel potency all match the old numeric-slot results.